The migration that renames the BundleTemplateItems columns leaves the bundle-template foreign key column named BundleTemplateItemBundleTemplateId. Only its index is renamed. The column name no longer matches the model or the index name, so queries and later migrations break. The column should be renamed both ways.

In Up, this migration renames BundleTemplateItemCatalogItemId to ItemTemplateId. It then renames the index IX_BundleTemplateItems_BundleTemplateItemBundleTemplateId, and the Down side expects that index to be called IX_BundleTemplateItems_BundleTemplateId. But it never renames the underlying column BundleTemplateItemBundleTemplateId. The index ends up named for a column that does not exist under that name. The entity probably maps a BundleTemplateId property, and EF would then fail to find the column at runtime. The fix is a RenameColumn from BundleTemplateItemBundleTemplateId to BundleTemplateId, placed before the RenameIndex calls. Down needs the mirror rename back to BundleTemplateItemBundleTemplateId, next to the existing ItemTemplateId revert.

I prefer editing this migration over adding a new one because the rename clearly belongs to the same refactor. I still need to check whether the migration has already been applied anywhere, and whether the model snapshot and designer file already show BundleTemplateId. A test should apply Up and then Down against a database and check both column names and the index names.